The layout code in the UI controls uses opaque short local names like `t`, `obj` and `obj2` for a saved margin and for child elements. That makes the arrange logic hard to follow and review. Rename these locals descriptively, keeping layout behaviour exactly the same.

In this control's ArrangeOverride, outside design mode, the code keeps the header's current margin in a local called `t`. It then sets the scroll viewer's height to the final height. Last, it gives the header a new margin whose top is minus the final height, which pulls the header back over the scroll area. `t` tells the reader nothing about what it holds. I rename it `headerMargin` so the reuse of Left, Right and Bottom reads plainly. Nothing else changes: the same values go into the same Thickness.

The wrapping panel that goes with this has the same problem. Its foreach loops copy `obj2` or `t` into a redundant `obj`, and the scaled extent is called `lastSize`. I drop the extra copies and use `element`, `scaledWidth` and `scaledHeight`. The loops are separate scopes, so reusing `element` does not clash. This is a pure rename. Existing layout tests, if any, should pass unchanged, and a visual check of the header overlay should look the same as before.